When the existing credentials file can't be read at the moment a key is saved, for example because another process holds it open, the save should fail and report why. The file must be left exactly as it was, so the other providers' stored keys are not lost.

I believe DpapiCredentialStore.Save reads the existing credentials file, changes the one entry, and writes the whole map back. If that read fails, it probably falls back to an empty map and still writes. The new file would then hold only the entry just saved, and keys like dashscope and elevenlabs would be gone. Catching only write failures isn't enough, because the damage starts at the read. When the file exists but can't be read, Save should stop, return false, and set LastError with a "save: " prefix. A file that doesn't exist should still count as an empty store, so a first save keeps working. I still need to check how the load path tells "missing" apart from "unreadable".

The test writes a known credentials file and locks it with FileShare.None. While the lock is held, Save("gemini", "") must return false and the file bytes must stay identical. LastError must start with "save: ". Once the lock is released, the same Save must succeed and elevenlabs must still be in the file. That shows the failure left nothing behind that blocks the next save.